Form validation in the Unity screens handles its error display with the same few lines pasted again and again. Each time, the code resets every input's outline to grey and its placeholder to a muted colour, then marks the failing field by writing a message into the placeholder and turning the placeholder and outline red. This happens in the add-product camera controller, the socmed controller, shop info, shipping/payment and probably more. Any tweak to how an invalid field looks means editing every copy and hoping they stay consistent. I want one shared way to clear and flag fields, with unchanged visible behaviour.

Right now `VerifyField` in `Add_Product_Camera_Controller` begins by looping over `inputFieldList`. For each field it sets the `Outline` effectColor to (191,191,191,255) and the placeholder `Text` colour to (138,138,138,255). Each failing field check then does three things to the offending `InputField`. It sets the placeholder `Text.text` to an Indonesian message, sets that text's colour to `Color.red`, and sets the outline to `Color.red`. Then it returns false. The fields are `namaBarangText`, `hargaText`, `stokTextSingle` and the indexed `stokTextMultiple[i]` inside the variety loop. The same pattern appears in the socmed add-product controller, `Shop_Info_Controller` and `Shipping_Payment_Controller`. The last of these writes the lookup as `GetComponent(typeof(...))` with casts, but it does the same work.

The need is plain duplication. Each controller carries its own copy of the grey/red colour values and the three-step marking. Drift is already easy, and changing the look would touch many places. `BasicFunctions` is already where these controllers get shared UI helpers such as `ShowToastScale1`. So I'll add two static helpers there. `ClearMarks(InputField[])` does the reset loop, and `MarkField(InputField, string)` does the message plus both red colours. One alternative would be a base controller class, but these are unrelated `MonoBehaviour` partial classes with `virtual` methods, and reshaping their inheritance is far more invasive. Another option is an extension method on `InputField`, which reads nicely. Still, keeping everything next to the existing helpers in `BasicFunctions` is the least surprising choice.

Behaviour must stay identical. `ClearMarks` must use exactly the same two Color32 values. `MarkField` must set text, placeholder colour and outline colour the same way as the inline code. Callers keep computing the message themselves, for example with the ternary that picks between "Harga tidak boleh kosong" and "Harga harus berupa angka", so the helper only takes a string. The early `return false` stays in each caller. The `categoryID` toast check is untouched. The stock loop bounds and the `stockRows` counting are unchanged too. One edge case: the old code would throw a NullReferenceException if a field lacked an `Outline` component. I'll keep that same assumption and won't add silent null checks that could hide a misconfigured prefab.

The other controllers with this pattern should switch over at the same time: socmed, shop info, shipping/payment and whatever else repeats it. That way the colour constants live in one place. I still need to search the project for any remaining inline copies.

For tests, a play-mode or editor test should build a few `InputField`s with `Outline` and placeholder `Text`, then call `MarkField` and assert the placeholder text, red placeholder colour and red outline. After that, calling `ClearMarks` should bring back the grey outline and muted placeholder colour. A controller-level check should confirm that an empty product name marks `namaBarangText` and makes `VerifyField` return false. It should also confirm that a non-numeric price shows "Harga harus berupa angka".